Icons can only be sized through a small set of named patterns like LargeLogo, Temp1, Temp2 and Adaptive. Callers that want a fixed pixel size such as 12, 16, 20, 32 or 48 have no pattern for it. Icons need many fixed square sizes, each usable by name and each resolving to a concrete pixel value.

The IconSizePattern enum currently ends at Adaptive. A dictionary elsewhere maps each pattern to a double: LargeLogo to 96, Temp1 to 25, Temp2 to 220, and Adaptive to double.NaN. There are no entries for common fixed sizes. I am adding enum members for fixed sizes, from Size4 and S8X8 up to SP_96X96. Several names resolve to the same value, such as Size12, Size_12, Height12, Designated12 and Twelve all meaning 12. That is probably because callers across modules already refer to those exact names, so I keep them all rather than collapsing them to one per size.

The main risk is a member with no dictionary entry, or an entry with the wrong number, so I add each member's value to the dictionary alongside it. A test should check that every enum value has a key in the map. It should also check that each named size maps to the number in its name, for example SizeFix26x26 to 26 and W40H40 to 40. Modules that use these patterns may need a using for Weldalio.UI.Controls, and that still needs a check.